The home-care (訪問介護) service plan list builds its filter by formatting the selected client's key and the service category straight into the SQL text, with hand-doubled quotes. It should pass these values to the query as parameters, as the other screens now do.

Today InvokeMakeList calls cデータ_基本.MakeList with a where string built by String.Format. It inlines mFirstCare_共通情報.Selected利用者Key after Replace doubles its single quotes, and adds CInt(en.サービス種類.訪問介護) for [サービス区分]. The rows come back ordered by [計画書番号] desc. The quoting is fragile, and the other list and numbering code is moving to parameters, so this screen should match.

MakeList takes no parameter argument and reads through fc.AdoObj_Seq. So I set "@利用者" and "@区分" on that object with パラメータ right before the call. The filter text then refers to those names, and the ordering stays as it is. Because AdoObj_Seq is a shared object, nothing may run a query between setting the parameters and MakeList. Whether the parameters are cleared after use still needs a look. A test should check that a client key containing an apostrophe still lists exactly that client's plans, that only the 訪問介護 category appears, and that the highest plan number comes first.